The cardio sensor, its noise generator and its signal generator each make their own random source. Created at nearly the same moment, they can start from the same seed and produce identical or correlated sequences. Each should produce its own independent randomness.

Right now CardioSensor, Noise and Signal each build their `rnd` with `new Random(Environment.TickCount)`. TickCount has coarse resolution. When the sensor and its helpers are constructed in quick succession, which is probably how they are set up, they can all read the same tick value. They then generate exactly the same pseudo-random sequence, so the "noise" added to the signal moves in lockstep with the signal's own randomness and with the sensor's. An explicit tick seed also adds nothing over the default.

I'll switch all three to the parameterless `new Random()` and leave the rest of the constructors as they are. On modern .NET the parameterless constructor gives each instance a distinct seed. On older .NET Framework it is still tick-based, so I need to check the target runtime. If it is the old Framework, sharing one Random instance (with locking, since CardioSensor runs `heart` on a thread) would be the fallback. A test should create Noise and Signal back to back with the same Ncnt and assert that the values filled into their U arrays differ.